The method that lays out the form when a different Outlook conversion type is picked in the version combo box is hard to read and maintain. It stores every condition in throwaway flag variables, uses meaningless names like text3 and text5, walks a directory enumerator by hand with try/finally, and keeps message box results that are never used. I want this method cleaned up so it is easier to follow. Every layout, proposed path, message and early exit must behave exactly as it does today, because users rely on these defaults.

The handler reads comboBoxOutlookVersion.SelectedIndex into numericSelectedOutlookVersion and branches on it. Index 4 gets its own layout with a preview button, group-splitting options and a dated proposed PST name. Indexes 23 to 32 share a preview-style layout. Index 19 searches the roaming Outlook folder for an ".ost" directory, 20 looks in the local one, and the rest get the generic source/destination layout with a Desktop\Conversion_Reports path. The logic is not the problem. The way it is written is.

Nearly every condition is first assigned to a local named flag, flag2 and so on up to flag12, and then tested once. Strings are named str, text, text2 through text5. The 19 branch gets an IEnumerator<DirectoryInfo> from EnumerateDirectories, loops with MoveNext, and disposes it in a finally block. That is exactly what foreach does. The "No OST Mail backup detected" warning is built from a text2 local and a buttons local, and its DialogResult goes into a variable nobody reads. I plan to inline each condition into its if, give the strings and the separator index names that say what they hold (dateText, fileName, ostFolder, destination, lastSeparator), turn the enumerator into a foreach that breaks on the first match, and call MessageBox.Show directly with the literal and MessageBoxButtons.OK. For the 20 branch I can drop the negated flag8 and test Directory.Exists(localOutlookFolder) directly, which reads as the positive case the comment already describes.

I am choosing a mechanical cleanup over restructuring the branch chain, for example into a switch or per-index methods. That would be a larger rewrite and would make it much harder to confirm that no layout changed. Keeping the nesting and order means each branch still sets the same controls in the same sequence.

Several edge cases need care. A break inside foreach still disposes the enumerator, so the finally block is not lost. The first directory whose name ends with ".ost" still wins, with the same case- and culture-sensitive EndsWith. The early return when the roaming Outlook folder is missing stays in place, with the same warning. The selective-backup path calls strSourceDirectory.ToString() before LastIndexOf. Since Substring is called on the same field, it is a string, so ToString adds nothing. A null value still throws, now from LastIndexOf, which matches the existing comment. Index 21 must keep its trailing backslash and the others must not. Both dated strings keep the "dd_MMM_yyyy_HH_mm" format.

Other things move with this. Once the explicit IEnumerator<DirectoryInfo> is gone, the System.Collections.Generic using may be unused. I still need to check the rest of the file for List, Dictionary or IEnumerable before I remove it, or it won't compile. Comments that mention the old local text by name, such as the one about the doubled "OutlookConverterPro_" prefix, need to say fileName instead. Otherwise they point at a variable that no longer exists.

A test should pin the observable behaviour, not the structure. For index 4, textBoxDestinationFolder should end with "\Conversion_Reports\OutlookConverterPro_" plus string 11899, the timestamp and ".pst". For 19, a roaming Outlook folder containing two ".ost" directories should yield the first one enumerated, with a trailing backslash, and bBrowse set. A missing folder should leave strSourceDirectory untouched. For 21 versus 22 the destination should differ only by the trailing separator. The visibility of checkBoxSelectiveBackup for 5, 12, 13, 14, 17, 18, 21 and 22 should match the current rules. The message box probably needs a seam or a manual check, since it is shown directly.